The meal-voucher payment system keys ("MealVoucherPayment", "QSavePayment", "ArgenteaEVoucher", "ArgenteaVoucher") are written out as string literals in several places. The same is true of the multi-use gift card register id "CRED_T6". Each copy has to match the others exactly, so a typo or a rename in one spot would quietly break meal-voucher detection or lottery eligibility. Each of these values should be defined in one shared place, and every check should use that definition. Behaviour must not change.

In this file, GetMealVoucherPaymentName picks the first payment type whose system key equals one of four literal strings. The meal-voucher predicate near the register-id mapping lookup does the same: it returns true if MealVoucherPaymentRegisterIds contains the register id or if the key matches any of the same four literals. The lottery check and the multi-use gift card filters in other files repeat these key literals, along with "CRED_T6". Nothing ties the copies together, so one mistyped or changed string would make the code treat a meal voucher as an ordinary payment.

I'm replacing the literals with named values on TelsavelFiscalPlugin: MealVoucherPaymentKeyName, QSavePaymentKeyName, ArgenteaEVoucherPaymentKeyName and ArgenteaVoucherPaymentKeyName. The register id goes on TelsavelEcr as MultiUseRegister. A single shared helper such as IsMealVoucherKey would remove even more repetition, but the lottery condition mixes the key checks with a register-id check. I'm keeping this step to a pure substitution so each condition stays easy to compare with what it was. The comparisons remain ordinal string equality, so each value must be exactly the old literal, including case. The sibling files need the same substitution so that no literal copy remains. A test should confirm that each of the four keys is still recognised as a meal voucher, that an unrelated key is not, and that a payment mapped to the multi-use register is still excluded from the lottery and flagged as incompatible.